In the budget real-values form, the Load handler and the budget field carry garbled names (Frmrealupuesto_Load, unrealupuesto) that look like the product of a bad find-and-replace. Rename them so they match the form and the budget class, without changing behavior.

The FrmPresupuestoValoresReales constructor wires Load to Frmrealupuesto_Load, and the form declares a ClsPresupuesto field called unrealupuesto. Both names look like "pres" inside "Presupuesto" was replaced with "real", which leaves identifiers that don't say what they refer to. The Shown handler already follows the FrmPresupuestoValoresReales_Shown convention, so I'll rename the Load handler to FrmPresupuestoValoresReales_Load and the field to unPresupuesto. That matches the naming style used elsewhere in the form.

This is purely a rename, and the handler body, which fixes the fiscal year before Shown calls Actualizar, stays the same. The thing I have to get right is references. The Load subscription in the constructor gets updated together with the method. Every use of unrealupuesto inside this class has to follow the field rename, so I'll let the IDE rename them all and then rebuild. Both members are private, so nothing outside the class should be affected. The designer file probably doesn't mention either name, but I'll check. A quick test that opens the form and confirms the year is set before Actualizar runs should be enough.